Every test class drives the game through its own copy of the same steps: starting a new game from the main menu, quitting back to the menu, reading a private field, and reading the message bar. These copies have drifted. Some wait on the static current game, which can still be the previous run's game. Some assume one Up press reaches "exit game". Some assume the game is still being played when cleanup runs. Tests can also only use keys, not touch. I want one shared, robust way to do these steps, so tests stop failing depending on which tests ran before them.

Right now the shared host class has StartLevel and QuitToMenu. StartLevel moves down to OPTION_START_GAME and presses Enter. It then waits for JBJGame.Game to be non-null and in STATE_CONTROLLERS, sits 60 frames, presses Enter again, and waits up to 900 frames for STATE_PLAYING. QuitToMenu presses Escape with a 90-frame settle and presses Up once. It asserts that the selection is OPTION_QUIT, waits for a fresh dialog, confirms, and then waits up to 600 frames for the main menu. Beside these, the other test classes carry their own NewGame, ToMainMenu, QuitToMenu and BackAtMenu, plus Field, Message and MessageText helpers. They all do roughly the same thing, each with its own timeouts and assumptions.

The worst of these assumptions is waiting on JBJGame.Game. After an earlier test, that static probably still points at the last game, so "Game is in STATE_CONTROLLERS" can be true of a stale object, or the wait can pass before the new stage exists. One copy of NewGame reads Movie.Stage, and the pickup tests' StartPlaying checks that the game differs from the old one. Those two checks together are the form I'll make shared. The new NewGame calls Start itself, remembers Movie.Stage as the old game, and waits for a different JBJGame in STATE_CONTROLLERS. It keeps that instance for the wait on STATE_PLAYING and returns it, so callers never touch the static. Since it now returns the game, StartLevel's name no longer fits; NewGame matches what the callers already use.

For leaving a game, the single Up press with an assert is fragile, because it depends on where the pause menu's cursor starts. The cleanup copy already loops up to 10 times until OPTION_QUIT, and I'll adopt that loop. I'll also keep the other copy's wait for STATE_PAUSE_GAME with a built menu, the 60-frame pause before navigating, and Up presses with a 60-frame settle. The pause-and-quit sequence should run only when Movie.State is STATE_PLAY_GAME. Cleanup after a failed test, or a test that ends on the instructions screen, must still end by waiting for the main menu. So the function becomes BackToMenu and also replaces the menu test's BackAtMenu. Held keys from a test, such as movement or fire, would otherwise leak into the pause menu. The old cleanup released a fixed list of keys; clearing the host's whole held-key set covers any key without a list to maintain.

Field<T> and MessageText(game) move here with the typed signature. MessageText takes the game instead of a static, so callers pass the instance they hold. I'm also adding Tap, because nothing can exercise touch input today. It looks up TouchPanel's non-public static AddEvent(int, TouchLocationState, Vector2) by reflection. It sends a press, runs one frame, sends a release at the same point, and then runs 30 frames so the game reacts. This relies on that internal method existing with that exact signature. If MonoGame changes it, the lookup returns null and the invoke throws, which at least fails loudly.

The callers have to follow. The job-runner's Run calls Start and then the storage-clearing helper before NewGame, so jobs play on a fresh save, and its finally block uses BackToMenu. The pickup tests drop their own StartPlaying body, MessageText and QuitToMenu in favour of the shared ones. The menu steps lose their NewGame and BackAtMenu. Any other callers of StartLevel or QuitToMenu still need a look.

As for tests to pin this down, running two games back to back in one process should give two distinct JBJGame instances, each reaching STATE_PLAYING. BackToMenu should reach STATE_MAIN_MENU both from a running game and from a screen that isn't a game. It should also work when a movement key was still held at the end of the test.